The option-cycling code in PathMapGenerator compares the EditOption value against bare integers (2 and 4). That ties it to the enum's numeric values. It should read in terms of the named options, so that the intent is clear and the code stays correct if the values shift.

ChangeOption increments _option and wraps back to ADDING once the cast value reaches 2, so it only ever alternates between ADDING and REMOVING. ChangeOption2 increments and forces the value back to CONNECTING when it reaches 4 or drops below 2, so it cycles CONNECTING and DISCONNECTING. Both rely on magic numbers, and the enum's comment says they depend on the values 0 to 3. I'll compare against the enum members directly. "At or past CONNECTING" replaces ">= 2". "Past DISCONNECTING" replaces ">= 4". "Before CONNECTING" replaces "< 2".

This keeps behaviour identical for the current declaration order, and it keeps the increment-then-wrap structure rather than rewriting it as explicit switches. The dependency is now on member order, not on absolute numbers, so I'll reword the enum's doc comment to say that. A test should step each method from every starting value: ADDING and REMOVING alternate, CONNECTING and DISCONNECTING alternate, and ChangeOption2 started from ADDING or REMOVING lands on CONNECTING.